In SharedCache, ids recorded as pending removals during a transaction are never cleared when the transaction ends. They stay in the set after both Commit and Rollback and leak into later transactions. Ending a transaction either way should leave no pending removals behind.

Commit merges uncommittedCache into committedCache and clears uncommittedCache. Rollback resets transactionThreadId to -1 and clears uncommittedCache. Neither touches UncommitedRemovedIds, and the doc comment even states that pending removals persist after either call. So any id marked for removal in one transaction stays marked in the next, which probably makes later lookups or merges treat those ids as removed when they should not be. The fix is to clear UncommitedRemovedIds in both paths, right after uncommittedCache is cleared, inside the same locked block. That keeps the two per-transaction structures in step.

I also need to rewrite the doc comment, because it currently describes the old behaviour as if it were intended. I should check whether Commit is meant to apply those removals to committedCache before clearing the set. That probably happens in MergeTransactionCache or elsewhere, and I need to confirm it. A test should mark an id as removed, call Commit or Rollback, and then assert that the set is empty and that a new transaction does not see the stale removal.